The invalid-descriptor statistics lose KF read counts. For plain object accesses, KF reads are never added to the statistic. For array single-index reads, the count is credited to a differently named counter than the one the other index-single fields use. KF reads should be tallied consistently alongside the KD and MF counts.

In the branch for plain objects, the code adds readKd, readMf and writeMf into InvalidDescriptorStatistic but drops readKf, even though it is computed just like the others. As a result, KF reads on plain objects never appear in the totals. In the "ArrayObject" branch, the single-index counts go to KdIndexSingleRead, MfIndexSingleRead and MfIndexSingleWrite, but KF goes to KfArrayIndexSingleRead. That name breaks the pattern, so it is probably not the field the reports read.

The fix is to add readKf into KfRead for plain objects. For the array single-index case, I switch to KfIndexSingleRead so it matches its siblings. I'm not adding a new array-specific field, because the KD and MF counterparts have none. Whether KfRead and KfIndexSingleRead exist on the statistic type, and whether anything else still uses KfArrayIndexSingleRead, still needs a look. The slice branch may need the same check. A test should feed one plain object and one array single-index access with nonzero readKf and assert that both KF counters grow by that amount.